In the system popup manager, two local variables carry meaningless names: `component2` holds the popup's `SystemPopup` component, and `num` holds an entry from `receivedPopupIDList`. Readers must trace each assignment to learn what they mean. Rename both to describe their contents, with behaviour unchanged.

There are two spots to fix. In the show path, the instantiated `systemPopup` object is renamed, positioned and scaled. Its `SystemPopup` component is then fetched into `component2`, which calls `Show(popup, title, content, button)`. In the polling loop, each element of `receivedPopupIDList` goes into `num`, which is compared against `checkConnectClass.systemPopupID`, and the loop returns early on a match. I'm renaming these to `systemPopupComponent` and `receivedPopupID`. I'm not inlining them: a name documents the value, and that fits the same cleanup in the other classes, where `flag` and `num` are becoming descriptive names.

This is purely a rename of locals inside their own method scopes. I still need to check that neither new name shadows a field or another local in those methods. Control flow and calls are unchanged, so the early return on a duplicate ID and the popup's setup stay as they are. No new test is needed. The existing behaviour of showing a popup and dropping already-received IDs should simply keep passing.